The column/row presentation dialog crashes when a row with no stored font is previewed and the user does not pick one. The empty font text cannot be parsed. The panel header also shows the command name instead of the view's name. Previewing should work for rows without a font, and the header should show the view name.

Today `RowPresentation.Font` holds a base64 string. When the user picks a font, the dialog encodes it with `FontConverter.ToBase64String`. It then always decodes `rowPresentation.Font` back with `FromBase64String` to set `labelRowPreview.Font`. If the row never had a font and none was chosen, the stored text is empty, and decoding throws. I could guard the empty case here. The cleaner fix is to make `RowPresentation.Font` a real `Font` and assign it directly. Then the dialog never parses anything, and a null font just leaves the label with whatever default WinForms gives it.

That means the model type changes, and the serialization to and from base64 probably moves to wherever presentations are persisted. Those call sites still need a look. `panelControl2.Text` should use `presentation.ViewName`, which the presentation type presumably now exposes, instead of `presentation.Command.Name`. A test should open the dialog for a row with no font, cancel the font picker, and confirm that no exception is thrown and the header shows the view name.